When level 4 is the unlocked level with no stars, the level-select screen animates its button but does not scroll the list to it. The list is left wherever it was. This happens in Academy, Missions and Night modes. Levels 1 to 3 and level 5 and up all set a position, so level 4 is the only gap. Players who have just unlocked level 4 should see the list start at the beginning, the same as for the lower levels.

In LevelStatus, each game mode picks the list's anchoredPosition from three branches. Levels from 5 to 45 scroll by 90 units per level from a base offset: 865 in Missions, 845 in Night and 1963 in Academy. Levels below 4 get the base offset. Levels above 45 get the negated base. Level 4 fails "> 4" and also fails "< 4", so no branch runs and LevelSelectContainer keeps its old position. The Missions comment even says this outright. The fix is to make the lower branch "<= 4" in all three modes. At level 4 the scroll formula would give the base offset anyway, since (4 - 4) * 90 is zero. I could instead widen the middle branch to ">= 4", but "<= 4" keeps the "pin to the start" meaning with the levels it belongs with. It is also the smallest edit. The comment about level 4 must go because it will no longer be true. The upper bound at 45/46 stays as it is.

The existing test is a theory over the three modes for level 10, expecting (1423, 23), (325, -6) and (305, -6). I will add the level as a parameter and add level-4 cases that expect the base offsets: (1963, 23), (865, -6) and (845, -6). The test still checks that the button shows "ooo" and that its Animator is enabled. The test list is freshly created, so a missing assignment would leave it at its default position and the level-4 cases would fail before this fix.